The RPC server code reaches its per-session state through a static registry called `SessionRegistry3`. This registry resolves a session's callback handler, records and removes permissions, renames items and manages dashboard locks. The name tells a reader nothing about what the registry holds, and the numeric suffix suggests there are other versions when there are none to pick from. I want the registry renamed so its name says it tracks persistence sessions. Every service that uses it should be updated to match, with no change in behaviour. This matters because this registry is involved in almost every save and delete call path.

Most handlers in this service do the same thing first. It takes the session key from the gRPC context with `MyGrpcHelper.GetCleSession(context)`, passes it to `SessionRegistry3.GetCallBackHandler`, and usually chains `GetPersistanceMySystemOuLevee()` to get the file-persistence service. After a successful write, handlers such as the connexion, model and folder save paths call `SessionRegistry3.EnregistrerPermission`. The delete paths call `SupprimerAssociation`. Renaming a diffusion goes through `ModifierLibelle`, and removing one starts with `SupprimerPermissionDepuisDescendant`. So the registry holds both callback handlers and permission bookkeeping for persistence sessions.

The problem is only the name. `SessionRegistry3` hides what the type is responsible for, and the trailing digit looks like a leftover. A reader has to open the class to learn that it is the persistence-side session registry. It is used heavily here and in the other RPC services that load dashboards, purge logs, load palettes, lock dashboards and send SMTP notifications. Because of that reach, the vague name causes confusion in many places.

I will rename the type to `PersistanceSessionRegistry` and update every reference. I considered a `using` alias or a thin wrapper class that forwards to the old one. I am rejecting both because two names for one static registry would make searching harder, not easier. Since this is a static class reached through the type name at each call site, a direct rename is a mechanical substitution. Every call keeps the same method and the same arguments: `GetCallBackHandler`, `EnregistrerPermission` with or without the `EnumContexteEnregistrement.EnregistrementFinETL` context, `EnregistrerPermissionDiffusion`, `ModifierLibelle`, `SupprimerAssociation` and `SupprimerPermissionDepuisDescendant`. The order of operations inside each handler stays as it is. For example, the diffusion handlers still record the permission before calling the persistence service, and the delete handlers still remove the association only after `IsOperationReussie` is true.

There are a few places where a plain search could miss something. One file writes `=SessionRegistry3` with no space after the equals sign. The dashboard-move handler calls the registry twice, once for `DeplacerDashboard` and once for `GetPersistanceExterneService().NomProjet`. `ConnecterConsolWeb` calls `AjouteCleSessionMirroir`, and a partial `ServicePersistanceMySystemServeur` uses `GetDashboardsVerrouilled`, `GetDashboardsModifiedAsync`, `HasElementToResend` and the email lock methods. I also need to check for string occurrences of the old name, such as log messages, reflection lookups or configuration. The compiler will not catch those.

Outside this file, the class declaration itself has to be renamed. That probably also means renaming its source file to match. The other RPC service files need the same substitution. Any test project or helper that references the old name probably needs it too. I will grep the whole solution for `SessionRegistry3` after the edit, and the result should be empty.

The compiler does most of the verifying here: any missed reference is a build error. Beyond that, the useful tests are the existing behavioural ones. One should save a connexion or folder and check that the permission is recorded for that session. Another should delete a model and check that the association is removed only when the persistence call succeeds. A third should resolve the callback handler from a session key. If such tests exist, they should pass unchanged. If they do not, a small test on the save-then-permission path would confirm that nothing about the registry's state changed along with its name.